An avatar in the selection UI can lack an assigned grade background sprite or health bar, and it then throws null reference errors in two places. One is when the avatar's dead state clears on revival. The other is when a health change picks a heal or hit effect. Both paths should skip the missing element quietly, as the death handling already does.

When `_b_dead` is set and the character comes back, the revival branch writes `_spr_grade_back.color` from `get_grade(stg.get_grade())` without checking the sprite. The existing comment admits the death branch does check it. So an avatar with no grade back sprite throws on revival, and `_b_dead` never clears. The same holds in the health update. When `_skill_group` is non-null, the heal/hit choice reads `_pb_hp.value` to compare with `p_val`, and this happens before the later null check on `_pb_hp`.

The fix is to guard each access the same way the neighbouring code does. A null check wraps the sprite colour assignment, and `_b_dead = false` still runs regardless. I also add `null != _pb_hp` to the skill-group condition. That way the effect is simply skipped when there is no bar to compare against, since there is no sensible value to infer. I'll update both comments to match. A test should cover three cases: reviving an avatar with a null `_spr_grade_back` clears `_b_dead` without error, a health update with `_skill_group` set and `_pb_hp` null doesn't throw, and with both assigned the heal/hit choice is unchanged.